The recording form mixes up its numbers. The small-pen width setting also sets the height of the top bar and the whiteboard overlay's vertical offset. The medium-pen width doubles as the retry delay when deleting the temporary PowerPoint file. Meanwhile, the pen-size handlers write their sizes as bare literals. So retuning a pen size would silently move the toolbar and overlay, or change the retry delay. Each value should have one meaning, with pen sizes coming from the pen settings and layout from the layout. Behaviour and on-screen appearance must stay exactly as they are today.

Right now `_SmallPenWidth` is doing two unrelated jobs. It sets `TopPanel.Height` in the resize handler. `SwitchWhiteBoard` also adds it to `rectScreen.Y` to push the overlay below the top bar. The existing comment even warns that the two must stay equal. `_MediumPenWidth` is passed to `Thread.Sleep` in the PowerPoint cleanup loop purely because it happens to equal 100. The three pen-size handlers, which are the one place the pen constants belong, assign the literals 200, 100 and 50 to `DefaultDrawingAttributes.Width` and `Height`. The field `_CurrentPenWidhtHeight` starts at the literal 50, the same as the small pen, which the small-pen handler also assigns to it. The coupling runs backwards: changing a pen size would move the layout, and not necessarily the pen.

I am untangling each use by what it means. The pen handlers will read `_LargePenWidth`, `_MediumPenWidth` and `_SmallPenWidth`. The initial `_CurrentPenWidhtHeight` will be `_SmallPenWidth`. That field initializer only compiles if `_SmallPenWidth` is a const or static, which I believe it is, but I'll confirm. The top bar gets its own 50. The retry sleep gets a plain 100 ms, with the comment no longer pointing at a pen constant. I could introduce a named top-bar-height constant. But `SwitchWhiteBoard` really needs "wherever the top bar actually is", so reading `TopPanel.Height` there states that directly. It also removes the must-stay-equal warning, because there is nothing left to keep in sync.

One edge case needs checking. `TopPanel.Height` is only forced to 50 in the resize code. If `SwitchWhiteBoard` can run before that code has executed, the offset would come from the designer value instead. It probably can't, but I'll verify the order. Under DPI scaling, the real panel height is arguably more correct than a fixed constant anyway.

While I'm in here, I'm replacing the literal "录制系统声音" and the "virtual-audio-capturer" device name with the existing `ConstValue.ConstRecordSystemSound` and `ConstValue.VirtulAudioDeviceName`. That way the audio mapping matches whatever the settings UI writes. I need to check that those constants hold exactly these strings, or the mapping changes. The `(Int32)` cast on `Color.Silver.ToArgb()` is redundant, since `ToArgb` already returns an `Int32`, so it goes. Several names are misleading: loop variables `str` over segment IDs, `pptcio` for the PPTICO process list, and `a`/`b` for screen coordinates. I'm renaming them to `id`, `pptico` and `x`/`y`, with no effect on the concat list or the deletes. The "dlete" typo in the log message stays, since log text isn't in scope.

Nothing else should need to change. The kill loops and concat logic keep the same structure, and the retry loop keeps its bound of 50 attempts.

A test or manual check should confirm several things. The large, medium and small pens still produce 200, 100 and 50 ink widths, assuming `_LargePenWidth` is 200, which I should confirm. The initial pen size is still the small one. The top bar is 50 high, and with the form at the origin a frame at (268, 0) still gives an overlay at (268, 50). Choosing the system-sound option still records from the virtual audio device, and any other value passes through unchanged. The segment concat file still doubles backslashes in the folder path.